The sync code that adds an admin unit as a new root reads poorly. It stores that unit's nested-set result in a variable named "parent", although no parent is involved, and it carries an unused import. We want it to read accurately, with no change in behaviour.

When an admin unit is placed at the top level, the code takes `index` as the largest `NestedSet.RightExtent` among the existing admin units, if there are any. It then calls `adminUnit.UpdateNestedSet(index + 1, index + 2, 1)` and keeps the result in `parentNestedSetUpdateResult`. That is the root unit's own extents at level 1, not a parent's, so the name misleads anyone comparing this path with the child-placement logic. I'm renaming it to `rootNestedSetUpdateResult` and leaving everything else as it is: the same arguments, the same early return of `Error` on failure, and `return true` at the end.

The `Sky.NetCore.PersistenceModel` using appears to be unused in this file now, probably because of related add logic being reorganised into partial files elsewhere. I'll drop it and confirm the project still builds. No new test is needed. The existing coverage of root placement should still pass unchanged, and it should check that a new root gets right extent plus one and plus two at level 1.